The messaging client repeats the same hard-coded Graph messages endpoint in every send method. Several locals also have names that say nothing: `url2`, `u1`, `l1`, `resp1`. Related helpers elsewhere have the same problem, for example a list extension whose parameter is literally called `undefined`. This makes the code hard to read and means a change to the messages endpoint must be repeated in many places. I want one place that defines the messages endpoint and clear, consistent local names. Every request must behave exactly as it does today.

Right now each send method (text, attachment, quick replies, location, the two canned quick-reply variants, the call button, and the generic template) starts the same way. It checks `page_token` and then builds the v5.0 `me/messages` URL inline with the token appended as a query parameter. The literal is copied into each method. The attachment method is the odd one out: it names the same string `url2` even though there is no first URL in that method. The subscribe and unsubscribe methods call theirs `u1`. The call-button method builds its template as an anonymous object called `l1`. The long-lived token exchange stores its response in `resp1`. None of these names tells the reader anything, and the numeric suffixes suggest variants that don't exist.

My fix is to route all the messages calls through a single `api_url` value and build each URL as `api_url` plus `?access_token=` and the token. I probably need to define that member on the class myself, so I'll check whether it already exists. Its value must be exactly the old literal up to, but not including, the query string. That means no trailing slash and no query part, because the methods still append `?access_token={page_token}` themselves. If the value differs at all, every outgoing message request changes, so this is the one spot where the refactor could alter behavior.

I am deliberately not folding subscribe, unsubscribe or the OAuth exchange into that shared value. Subscribe and unsubscribe put `channelId` into the path and hit `subscribed_apps`, not `messages`. The token exchange targets v2.10 and the `oauth/access_token` path. Forcing them through a messages base would be wrong. Parameterising the whole Graph base and version would be a larger change with its own risk. For those methods I only rename locals: `u1` becomes `url`, and `resp1` becomes `resp`. That matches the naming used everywhere else. In the attachment method, `url2` becomes `messagesUrl`, and in the call-button method `l1` becomes `template`, which says what the object is: a button template payload built inline.

There are edge cases to confirm. Renaming the anonymous template variable does not touch its property names (`template_type`, `text`, `buttons`), so the serialized JSON is unchanged. The existing comments about tokens travelling in the query string still hold, because the URL shape is the same. The null handling in subscribe and unsubscribe, where a null response returns false, and in the token exchange, where it returns null, stays as it is.

Other files need the same treatment. In `ListExtention.TryAdd` the parameter `undefined` becomes `item`, along with its summary text. That is a public extension method, so I need to check for callers that pass it by name, because those would stop compiling. In the Zalo client, the `r` local in the OA info call becomes `resp`, matching the Facebook side.

A test should capture the URL and body handed to `HttpHelper.ApiPost`, `ApiDelete` and `ApiGetWithHeader` for each method and compare them with the current output. The key checks are that every messages call hits the same path with the token query, that the call-button template JSON is byte-identical, and that `TryAdd` still converts via TypeMixer or the JSON round-trip as before.